The card-driven chip conversion for the "grassland sea" case compares fishing-area types and assigns chip types using bare numbers (4, 0, 32, 33). Readers can't tell what these mean, and they can silently drift from the chip definitions. The literals should become named values that say what they are, with no change in game behaviour.

Two places in this card-use logic handle the grassland-sea special case. In the first, a card's fishingAreaType of 4 turns changeNum into 33. In the second, the sudden-opening path, a type of 0 gives 32 and a type of 4 gives 33. Per MapChip2's constants, 32 is CHIP_FISHING_AREA_TOP and 33 is CHIP_VALLEY, but those constants are private today. That is probably why this file and others use bare numbers. Other sites compare chipType with 31, which is CHIP_SEA.

I'll make CHIP_SEA, CHIP_FISHING_AREA_TOP and CHIP_VALLEY public. Then I'll use them, plus named fishing-area types (valley for 4, pond for 0), in both branches. I still need to check whether MapChip2 already has suitable fishing-area-type constants with those values or whether I have to add them. Adding private copies here would only duplicate the definitions. I'll also replace the other literal 31 comparisons with CHIP_SEA. A test should confirm that cards with types 0 and 4 still produce chips 32 and 33. Other types must still leave changeNum unchanged, and the first branch must still ignore type 0.